The code that sends wall line loads and edge nodal loads to Robot is hard to work on. The Robot application handle, the structure handle and the two switches that filter loads go by long, meaningless names. Anyone changing how loads are filtered or written has to read the comments to learn what a condition tests. I want these fields, and the same fields across the other parts of the link class, to have names that say what they hold. The load-writing behaviour must stay exactly the same, since engineers depend on the loads it creates.

Today the load-export methods reach Robot through fields whose names mean nothing. One holds the Robot application and is used to reach the project's case server. Another holds the structure and is used to count nodes and create the midpoint node. Two booleans drive the filtering. The first makes the loop skip any LineLoads entry whose nyy is zero or positive, so only negative nyy values go through. The second, when set, limits each record to component 2, the nyy value, and skips myy and vzz. The only way to tell which boolean does which is the comment beside it. That is fragile, and one comment in another file even has to spell out the unreadable name to explain it.

The fix is a straight rename of the fields in the partial RobotLink declaration: RobotApp, structure, nodeServer, barServer, OnlyCompressiveLoads, OnlyVerticalLoads and the rest. Every use in every part of the class changes with it. I considered keeping the fields and adding well-named properties that forward to them. That would leave two names for each value and would not help anyone reading the existing bodies, so a real rename is better. Because RobotLink is partial and spread over several files, each file that touches these fields has to change together. The compiler will catch any use I miss, but it will not catch comments, so I need to fix the comment in the point-load code that names the vertical-only flag. The helper calls with unclear names, such as abl, adw and the power function, stay as they are. Renaming them is a separate job.

Some fields are public or internal, for example the application handle, the node list, the running force total and the tolerance. Anything outside the class that binds to these by name will need updating too. That probably includes a form or caller setting the flags, or any reflection or settings binding. I still need to search for those before I call this done.

The behaviour has to stay byte-for-byte the same. The filter keeps its exact comparison, so nyy of exactly 0.0 is still skipped when the compressive-only switch is on. Values are still scaled by 1000. The nodal variant still multiplies by the plan length of the edge. The new node still sits at the plan midpoint and takes the start Z, not an average.

A test should build a few GWLoad edges with nyy values that are negative, zero and positive. It should run both export paths with each switch on and off, then check four things. Records are created only for the expected entries. Component 2 equals nyy times 1000 for line loads and nyy times 1000 times length for nodal loads. The other components are written only when the vertical-only switch is off. The created node sits at the midpoint with the start Z.